When a linearisation file lists its points out of voltage order, the min/max limit check compares against whichever points happen to come first and last. Valid files can be rejected, and bad limits can slip through. The range check should use the true lowest and highest points.

Right now, once parsing finishes and at least three points are stored (pointIndex must reach 2), the code checks the minimum and maximum limits in voltValueRanges. The minimum is compared with voltValuePoints[0, …] and the maximum with the last row, voltValuePoints[GetLength(0) - 1, …]. Columns 2 and 3 flag which field was given. That only works if the points are already sorted, and nothing before this check sorts them. So a file written in descending or mixed order gets judged against arbitrary endpoints. I'll call the existing reorder_read_point with pointIndex + 1 (the count of stored points) on voltValuePoints just before the checks, instead of scanning for the min and max in each comparison. That way the checks, and probably any later code that assumes order, see sorted data. I need to confirm that reorder_read_point sorts ascending and keeps each voltage paired with its display value.

One edge case: if the array is larger than the stored count, GetLength(0) - 1 may not point at the highest stored point. That needs a look. The sibling plugin's loader needs the same call before its range check.

A test should load an unsorted file whose limits sit inside the real span and check that it is accepted. It should also check that a limit outside that span is still rejected with the matching error.